Opening a record whose end date (dt_end) is empty crashes the form when it fills in the removal date. A missing end date should instead leave the date picker at its earliest allowed date, so the record loads without an error.

When tsRemovedInfo has a parent, the code fills dtpRemoveDate from dr["dt_end"], and when the column is DBNull it falls back to DateTime.MinValue. A WinForms DateTimePicker rejects any Value below its MinDate, and the default MinDate is far later than DateTime.MinValue. So any row with a null dt_end throws an out-of-range exception right here, and the form fails to load.

The smallest fix is to fall back to dtpRemoveDate.MinDate. It is always valid for this control, and it follows any custom MinDate set on it. I could have skipped the assignment or shown the checkbox unchecked, but that changes behaviour beyond this fix. Non-null dates below MinDate would still throw. That case stays as it is. The lastDate query after this still relies on dt_end in SQL, and it probably needs a separate look for null handling. A test should load a row with dt_end NULL and confirm that no exception occurs and that dtpRemoveDate.Value equals MinDate. It should also confirm that a real dt_end still shows unchanged.